Two local variables in the sheet-writing service have names that say the wrong thing, which makes the export logic hard to follow. The counter that numbers the parts of a split sheet is called "written rows", and the value passed to start a sheet is called "view height" though it sets how many top rows stay frozen. Rename both to match what they do, with no change in behaviour.

The counter sheetWritedRows starts at 0 and never counts rows. When fixedPart is true it goes up by one and becomes the suffix of actualSheetName, giving names like sheetName_1 and sheetName_2. Otherwise it resets to 0 and the plain sheetName is used. So it holds the part number of a split sheet, and I will call it sheetPartNumber. The row tracking is done by rowIndex, and the current name makes the two easy to confuse. In the same way, sheetViewHeight is 1 for the Dziennik, ZOiS-prefixed and Kontrahent sheets and 0 for all others, and it goes to OpenXmlSaxHelper.WriteStartSheet. As far as I can tell it sets a frozen header row, not a height, so freezeRows fits better.

I am only renaming locals. Every read and write of the counter has to be updated, including the reset in the else branch and the interpolated name, or the build breaks. Nothing outside this method should depend on these names, though I should check that WriteStartSheet's own parameter is also about freezing rows. A test should confirm that fixed-part sheets still get _1, _2 suffixes, that the counter resets for non-fixed sheets, and that the frozen-row setting for each sheet type is the same as before.